The results page constructor takes a conversion result but calls the parameter `fileResult`, which is also the name of a field holding something else, the inner file result. Reading the constructor is confusing and invites mistakes. The parameter name should match what it actually holds.

Right now the `FileResultPage` constructor receives a `ConversionResult` through a parameter named `fileResult`. It then assigns `this.fileResult = fileResult.FileResult`, so the same name stands for two different things on one line. `this.conversionResult` is also assigned from the parameter called `fileResult`. The code works, because `this.` separates field from parameter, but it reads as though the field were being set from itself, or as though a file result were being stored in `conversionResult`.

I'll rename the parameter to `conversionResult`, which matches its type and the field it fills, and update the three assignments to match. Behaviour does not change. The `this.` qualifiers still keep the fields apart from the parameter, and later lines such as `nameLabel.Text` already read the field. Callers pass the argument by position, probably, so they need no edits. A named argument `fileResult:` would break, though, so I'll search for one. No new test is needed; the existing page tests should still pass.